When a save path uses forward slashes instead of backslashes, saving goes wrong. The folder for the companion Proman.xml and the derived file name both come out wrong. Paths using either separator should be split correctly, so saved files land where the user chose.

Right now two places split a path on backslash alone. One takes the folder from SavePath as everything up to and including the last backslash. The other pulls the file name out of sfd.FileName as everything after the last backslash. If the path uses '/', LastIndexOf returns -1. The folder then becomes Substring(0, 0), which is empty, so the report goes to the working directory. The file name becomes the whole path. That full path is then appended to sfd.FileName plus a trailing backslash to build SavePath, which is nonsense.

I'll use LastIndexOfAny with both '\\' and '/' so whichever separator comes last wins. That also covers mixed separators. I'm not normalising the path or switching to Path.GetDirectoryName/GetFileName, because I want to keep the existing substring arithmetic and the trailing-separator behaviour of the folder. The line that appends @"\" still hardcodes a backslash, and I'm leaving it alone. Tests should check forward-slash, backslash and mixed paths: the folder should end with the separator, and FileNamee should be only the final segment.